The dialog option panel and the other UI controllers are cluttered with casts that add nothing, such as a null cast to NpcDialogOptInfo. This makes the code harder to read and maintain. I want them gone, and the controllers must behave exactly as they do now.

Today, when currOptionTopIndex plus the slot index equals dialogInfo.OptList.Count, the option loop activates that slot. It then calls InitDialogOption with a null cast to NpcDialogOptInfo, along with the index and resDict. The second loop does the same for its j-indexed slots. The cast only names the parameter type the call already expects, so a bare null should compile to the same call. The other UI files carry the same kind of noise, like (object) and (Component) casts, and get the same cleanup.

The one real risk is overload resolution. If InitDialogOption has another overload whose first parameter is also a reference type, a bare null could become ambiguous, or bind to a different method. I still need to check its overloads before dropping the cast. Keeping the cast or using default(NpcDialogOptInfo) would hide the question rather than answer it. The same goes for the (int) casts on costInfo.P2 and P3 in the other file: they are only safe to drop if those members already have a matching type. The build succeeding is the main check. A quick test should confirm that the trailing null-info option still appears and is indexed as before.